The Initialize-SegmentSecurityFeatures cmdlet does not currently produce a usable object. It creates a fresh SegmentSecurityFeatures and validates it. None of the values the caller passes, such as Features, Description, DisplayName, Tags or Id, ever reach that object. The emitted result, or the validation failure, therefore has nothing to do with the input. The cmdlet attribute also names the Initialize verb from the wrong verb class. Callers need the object to carry exactly the parameters they supplied, with unspecified properties left alone, and validation should judge that populated object. The sibling segment Initialize cmdlets have the same problem and should behave the same way.

Right now ProcessRecord logs a debug line, creates a new SegmentSecurityFeatures and calls item.Validate() on it straight away. The comment there admits that Validate sees the object exactly as constructed. Features is the only mandatory parameter and binding forces the caller to supply it, yet its value never lands on item. Any Features rule in the model is checked against an untouched default object. The same goes for Description, Self, DisplayName, Children, Tags, ResourceType, Revision and Id. The cmdlet attribute uses VerbsCommon.Initialize, but Initialize belongs to VerbsData, so I expect that line to fail to build as written. Several OpenApi usings (Core, Serialization, Common, Constants) look unused here; I should confirm that before dropping them.

The fix copies each parameter onto item before validation. I guard every copy with its matching _XSpecified flag rather than assigning unconditionally. An unconditional copy would overwrite model defaults with nulls or false for parameters the caller never passed. It would also erase the difference between "not given" and "explicitly given," and that difference matters for what gets sent or serialized later. With the flags, a caller who explicitly passes a null or empty value still has it applied. Validation then runs on the built object, and the comment should say that. The other segment Initialize cmdlets (security profile, the binding maps, the real-time Ethernet binding map) need the same verb-class fix and the same flag-guarded copying over their own properties.

A test should pin down a few things. Invoking the cmdlet with only Features yields an object whose Features equals the input and whose other properties keep their defaults. Supplying optional values like DisplayName or Tags carries them through. An explicitly passed value is applied even when it equals the default. And a validation failure reflects the supplied data rather than an empty object.